The schedule control has two problems. In read-only mode, Shift+Insert or Ctrl+V still pastes data into it, so "read-only" schedules can be changed. And when every value sits on or near one multiple of ten, the plot's maximum can end up no greater than its minimum, which gives a degenerate axis range. Pasting should be ignored when read-only, and the axis range should always be positive.

The key handler logs the event and calls PasteData whenever it sees Shift+Insert or Ctrl+V. A comment says it is attached to both the grid and the control. It never consults _isReadOnly, so a read-only control still accepts paste. The simplest fix is to require !_isReadOnly in that same condition, which covers both key combinations and both attachment points at once. PasteData itself might also need a guard if anything else calls it. That still needs a look, but gating at the key handler is enough for the keyboard path.

For the axis, minValue is computed from the data, then floored to a multiple of 10. If maxValue ends up at or below that floor, for example when all values are identical multiples of ten, the range collapses. I'll clamp maxValue to minValue + 10 right after the floor. The OnOff branch that follows sets its own 0..1 plot. Tests should check that paste is ignored when read-only and still works when editable, and that constant data yields max greater than min.